The lobby test claiming that chats and the recordings list are never open together asserts more than that rule. Its closed case requires that closing one panel opens the other. Both panels being closed is a valid state, so the test should check only that they are never open at once.

The test `ChatsAndRecordingListAreNeverOpenTogether` is a theory that runs with `openChats` true and false. In the true case it checks the real rule: opening chats leaves `RecordingsListOpened` false, and opening the recordings list leaves `ChatsOpened` false. In the false case it sets `ChatsOpened` to false and expects `RecordingsListOpened` to become true, then the reverse. That requires the two flags to be exact complements, so closing chats would pop the recordings list open. The lobby should not behave that way, and the test name does not promise it. I still need to check whether `RecordingsDataContext` itself toggles the other flag when one is closed. If it does, that is a separate fix.

I could keep the theory and branch the assertions on `openChats`, but that only makes the test harder to read. A plain fact that opens chats, asserts the recordings list is closed, then opens the recordings list and asserts chats is closed covers both directions of the exclusion. The second step also checks that opening one panel closes the other when it was already open. Only this one test changes.